Reading scope values through GetScsd can hang the caller forever. If the messaging work fails or throws before scope data arrives, the method keeps waiting indefinitely. It should return, with no result if need be. A loop elsewhere should also stop promptly when the operation is cancelled.

GetScsd hands its work to ExecuteMessaging and then spins with Thread.Sleep(100) until scopeValues stops being null. The lambda only sets scopeValues on the success path, after opening the direct channel and parsing StatusDiscCollection[0].Scope. When any earlier step returns early with a failed MessagingResult, or throws, scopeValues stays null and the loop never exits. I'll wrap the lambda body in try/finally and set a local finished flag in the finally. The wait then ends on either a value or completion, and a failure returns null instead of hanging. A timeout would only cap the hang and would misjudge slow devices. Callers probably need a look to make sure they handle a null Scsd.

Separately, the earlier loop's second check returns only on Results.UserStop. I'll also return when Token.IsCancellationRequested, so cancellation is honoured even when the result isn't UserStop. Tests should pin down three things: GetScsd returns null rather than blocking when the channel fails to open, it still returns the parsed scope on success, and the loop exits once the token is cancelled.